In the cash accounting properties form, deleting a cash template with the delete button while one of its grid cells is still being edited does not work cleanly. The template's row and its stored item should both disappear, and the grid should keep the keyboard focus so the user can keep working with the keys.

The test opens frmStoreCashAccountingProperties with two templates, clicks the "Text" cell of row 0, types "Kasse" so the cell stays in edit, and then calls PerformClick on btnDeleteTemplate. With the cell open, the grid probably still holds the editing control. Deleting the bound item under it may fail, may leave a stale row, or may pull the typed edit back in. Clicking the button also seems to move the focus off the grid. The delete handler probably needs to cancel or end the edit first, remove the item, and then give the focus back to DataGridview1. Cancelling looks better than committing, since it throws away the edit to a template that is about to go anyway.

The test checks three things: Grid.Focused is true afterwards, Grid.Rows.Count is 2 (the remaining template plus, probably, the new row), and Templates() holds only the "Umsatz brutto im Haus pro Tag/8400/Umsatz" entry. The host size is set large, likely so both rows and the button are laid out and clickable.